The group batch screen code carries small bits of noise. One assignment wraps a plain property value in needless parentheses, and a message-box helper stores the dialog result in a local only to return it. Tidy both so the code reads plainly, with no change in behaviour.

In the view, the user value list for CREATED_BY gets its DataSource from Presenter.AppUserLookup.APPLICATION_USER wrapped in parentheses. Those parentheses do nothing: there is no cast and no expression to group. They make the line look like a conversion was meant, and the next two lines read the same table without them. I'll drop them. The list still maps PERSON_KEY to USERID and still shares the view's BindingContext. Alongside this, the message-box helper in another file assigns mbCS.Show() to a string named ret and returns it two lines later. I'll return the call directly.

Neither edit changes what runs. The same object is bound, and Show still runs once, with its result returned. I'm leaving everything else alone, including how the lookup is built. A test can't tell the difference. A quick check that the CREATED_BY cells still show user IDs and that the dialog still returns its choice is enough.